In the AOT stub test, every constructed generic instance in a stub's body has its generic argument names compared against a type-name projection of the signature. That projection is rebuilt for each instance. Compute the expected name list once per stub so the comparison is clearer and does no repeated work. The test's outcome should not change.

For each stub, the test builds a signature list, adding member.ReturnType when there is one. It then collects every Newobj operand's declaring type that is a GenericInstanceType in the Unity.VisualScripting namespace. For each of those types, it checks whether the GenericArguments' FullName sequence equals the signature's FullName sequence. The signature projection sits inside the Where lambda, so it is recomputed for every built type. The inner lambda also reuses the parameter name "type", which shadows the outer one and makes the line hard to read.

I'll materialize the signature names into a list with ToList, right after the signature is finished and before the query runs. The comparison then uses that list. Because signature is fully built before this point, the list holds exactly what the lazy projection produced. SequenceEqual still compares in order. The mismatch messages and the Assert.Empty check stay as they are, so the test should pass and fail exactly as before.